The map-item definition lookup in this first_line command fails to resolve CopyObject. The unqualified CopyObject.copyObject call does not bind to the shared helper, and other command and module files have the same problem. The code should call the one shared copy helper so the project builds and definitions are still copied before use.

The command reads the item's type_id from storage and then copies the "map_items" definition through CopyObject.copyObject. The copy exists so that later reads do not share the stored defs object. The bare name CopyObject depends on how the namespace resolves, and inside mimevel.commands.first_line it probably does not reach the helper in the root haxe namespace. Other files point at their own locations, such as global::mimevel.modules.CopyObject, and Utils is reached as global::mimevel.modules.Utils when it should be global::mimevel.Utils. I will write the full global::haxe.root.CopyObject path, matching how globals, Array and Error are already referenced. I prefer that to adding a using directive or a local alias, because it stays the same in every file and cannot be shadowed.

The copy behaviour and the null check that throws "Не найдено определение типa" stay as they are. The same correction is needed in the dragon-quest command, the island module and the forge module. Other call sites still need a look. A test should confirm the project compiles and that changing mapDef does not change context.defs.